In the Scroller's mouse-handling code, the local variable that holds elapsed time is called msSince, which suggests milliseconds. The value actually comes from Time.time and is in seconds, and the nearby comments and thresholds (0.3 s, 1 s) speak in seconds too. Anyone reading or tuning the flick and tap logic can misread the units. The variable names should state the real unit, and behaviour must not change.

In the mouse-up handling, msSince first holds Time.time minus LastMouseVelocityTime. If it is above 0.3f, the flick velocity is zeroed. The same variable is then reused for Time.time minus TimeAtMouseDown in the tap test, which needs a delta magnitude under 2f and a time under 1f. In the drag update, a separate msSince is the divisor in move / msSince * VelocitySpeed. Time.time is in seconds, and the comments already say so ("0.3 s", "under 1 second", "units per second"). The name is the only thing saying milliseconds. That is a trap: someone could "fix" 0.3f to 300f and quietly break flick detection.

I'll rename each occurrence to secondsSince. I'll rename rather than convert to milliseconds because the thresholds and comments are already written in seconds. Converting would mean rescaling three constants for no gain and risking a mismatch. I'm keeping the reuse of one variable across the two checks in the mouse-up branch as it is. Splitting it is a separate cleanup, and the two values are at least the same unit.

This is a pure local rename, so there is nothing to update outside these scopes and no change to the comparisons or arithmetic. A test, if I add one, should check that the behaviour is unchanged. A release more than 0.3 s after the last velocity sample gives zero velocity. A short press that moves less than 2 units counts as a tap. Drag velocity equals movement over elapsed seconds times VelocitySpeed.